When the shelf selection dialog lists a newly declared shelf, it probably shows a huge stock figure instead of an empty Stock cell. As a result, OK may not treat the new shelf as having unlimited stock. A new shelf should show no stock and accept any quantity, as intended.

In frmSelectEtagere, each row gets its Stock and isPicking values only when e.qttSto is not the "new shelf" sentinel. A row with the sentinel keeps an empty Stock cell, and OK reads that as unlimited stock. The check currently compares against Integer.MaxValue. The new shelf's qttSto is actually EtagereES's default, Decimal.MaxValue, so the check probably never matches. A new shelf then gets a Stock value, so OK would limit it instead of treating it as unlimited.

I keep the sentinel approach rather than adding a separate "is new" marker, because the default value already carries that meaning. I only switch the comparison to Decimal.MaxValue. frmBaseESStock needs the same change where it picks the first new shelf with FirstOrDefault, and its French comment about "max int" needs updating too. Any other comparison of qttSto against Integer.MaxValue still needs a look. A test should open the dialog with one new shelf and one normal shelf. It should check that the new shelf's Stock is empty and that OK accepts any quantity for it, while the normal shelf still shows its stock and picking flag.